The data-entry controls disagree on the names of `BaseControlModus` members. This control uses Create/Modify/View, while its siblings use Editable/Filtering/Interactive and others. Every control should use one shared set, Add, Edit and ReadOnly, so forms can set a mode the same way on every control and the project builds against the unified enum.

Right now this control defaults `_Modus` to `BaseControlModus.Create`, and its `DefaultValue` attribute names the same member. The `Modus` setter switches on three cases. Create calls `SetStatus(true)`. Modify calls `SetStatus(false)` or `SetStatus(true)` depending on its editability and `IsNull`, which is read at the moment Modus is set. View calls `SetStatus(false)`. The enum is being consolidated to Add, Edit and ReadOnly across the controls, so these old member names no longer line up. This is a straight rename: Create becomes Add, Modify becomes Edit, View becomes ReadOnly. Every branch keeps its current behaviour, including the note about setting Modus after SetData.

The field initializer and the `DefaultValue` attribute must change together. If they differ, the designer would start serializing the default value into forms. Designer-generated code and callers that still use the old names probably need a look too. A test should check three things: a new control reports Add, Add and ReadOnly set the status on and off, and Edit still respects the editability and null checks as they stand at assignment time.